The serial guarantee report never shows a guarantee percentage or guarantee end date. Those columns come back empty for every serial, even serials that have qualifying guarantee rows at levels 40, 50 or 60. Also, choosing a positive TreeLevel to filter the report makes the query fail instead of narrowing the results. The report should show the correct percentage and end date for guaranteed serials. Filtering by a positive TreeLevel should return only rows at that level, and zero or below should still mean no filter. Support staff rely on these columns to check warranty coverage.

The report SQL is built as a string. Two columns, GuaranteesPercent and the guarantee end date, each wrap their inner CASE in an outer CASE. That outer CASE checks the DocumentKind of the latest matching tblKalaSerialKardex row. Its subquery filters on tbl.DocumentKind = 30, so it can only ever return 30, or NULL when there is no row. The outer test compares that result with 110, which can never be true. Every serial therefore falls to the outer else, and that is why the percentage column is blank for all serials and the end-date column probably is too.

The fix is to compare against 30, which is the kind the subquery selects and the kind the date arithmetic already uses. The other option is to drop the outer CASE, since its check is redundant with the inner TreeLevel checks. I'd rather keep the structure and only correct the constant. That keeps the change small, and the NULL-when-no-row behaviour stays as it is: NULL = 30 is not true, so serials without a qualifying row still get the else branch.

The second problem is where the TreeLevel filter goes. Right now, when TreeLevel > 0, the text "and vw1.TreeLevel=<n>" is appended right after "end as GuaranteesPercent". At that point the select list is still being built, and the next part starts with the comma of the end-date column. So the predicate lands in the middle of the projection, and the SQL is invalid whenever a positive level is given. The filter belongs after the WHERE clause, which ends with "AND (vw.TedadReturn = 0)". I'll move the whole conditional block, with its comment, to follow that text. It then stays immediately before the string is handed to dbcontext.ExecuteQuery.

I'm keeping the filter as a spliced integer, as the existing comment describes. TreeLevel is an integer, so ToString only ever produces digits. Switching to a parameter would mean changing how ExecuteQuery is called, and that is outside this fix. One thing still needs a look: the filter references vw1, while the select list uses vw. I need to confirm that vw1 is actually an alias in the FROM part of the query. If it is not, moving the predicate gives valid placement but still an unknown column. Nothing else has to change as far as I can tell. The model KalaSerialReportView already has the columns, and the caller's use of TreeLevel stays the same.

Edge cases to keep in mind. TreeLevel of zero or negative must still add nothing. A serial whose latest DocumentKind 30 row sits at level 40 gets the inner branch for 40, whichever that is in the unchanged part of the CASE. The end date counts from the earliest row at level 40 or above (ascending ID), while the level is read from the latest row. So a serial upgraded from 40 to 50 gets 24 years from its first record. That matches the existing comment, and I'm not touching it.

A test should set up a serial with DocumentKind 30 rows and check several things. At level 50 with Tarikh_M 2000-01-01, the report shows '7.5%' and an end date of 2024-01-01. A serial with no qualifying rows gets an empty percentage. Running with TreeLevel 50 executes without a SQL error and returns only rows at that level. Running with TreeLevel 0 returns the unfiltered set.